The operator panel tests never really log anyone in. They add users straight into the security user list and write the current-user system value by hand, which skips the login dialog the operator actually sees. Because of that, a broken login, a wrong group mapping or a name that is accepted when it should not be would go unnoticed. The tests should sign in the way an operator does, against a fixed set of known users with known groups. An unknown name must be refused, and the Users dialog should show exactly those users.

Today several tests build their own login state inside `Program.Ui`. `UsersDialogIsAuditedAndListsTheUsers` adds "dee" to `Globals.Security.Users` if it is missing. The logout test adds "eve" as a Supervisor and sets `SystemTagCurrentUser` directly. The login-flag theory does the same for ann, bob and cid. All of this leaves users behind in shared state between tests. It also means the flags `Global_UserLoggedIn` and `Global_SupervisorLoggedIn` are only ever checked against a user that was injected, never one that went through the dialog.

I want one shared helper, `Program.LogIn(user)`, that drives the real path. It writes a fixed users file (ann with Operator, Maintenance and Supervisors; bob with Administrators; cid with Operator) and logs out. Then it presses User Accounts on More, which should ask for a login, types the name into the login dialog's active control and presses its accept button. It returns whether that closed the dialog. Returning a bool rather than asserting inside lets the theory add a "zed" case where login is expected to fail and both flags stay false. I could keep poking `Globals.Security.Users` and add a file on top, but that would still bypass the dialog, which is the part I care about. So the `SecurityUser` construction and the `Tools.Security` using go away in the test files that only needed them for that.

Once the fixture is fixed, the Users dialog test can pin the exact list, in order, as "ann (Operator, Maintenance, Supervisors)", "bob (Administrators)", "cid (Operator)", instead of just checking that some item starts with "dee". It should also assert that logging in through the Users button does not itself leave a Users dialog open, so the later lookup with `Single` is unambiguous. The test then closes that form before showing the main screen again, so it does not leak into later tests. The delivery-mode test on More now logs in as ann first, because More's buttons probably depend on a logged-in user. That still needs a check against the screen code.

The helper relies on the working directory being where the panel reads the users file, and on exactly one visible "Login" form existing. It closes the dialog either way, so a failed login does not leave it hanging. Each test still calls `Globals.Security.Logout` or logs in fresh, so order between tests should not matter.